Across the generated API classes, the rate-limit check casts the response status to an int and compares it with the bare literal 429. That hides what the branch is meant to do and is easy to get wrong when copied. The check should name the status as Too Many Requests, using the framework's own status value, in every API method that pauses tokens. Behaviour must not change: responses are still returned rather than thrown, and every collected token is still paused.

Right now each operation, such as the ones that raise ExecuteOnDeleteOrgRunner, ExecuteOnDeleteOrgSecret, ExecuteOnDeleteOrgVariable and ExecuteOnGetOrgRunner, runs its event and then checks whether `(int)apiResponseLocalVar.StatusCode == 429`. If so, it loops over tokenBaseLocalVars and puts each token into its rate-limit pause. The response is still handed back either way. The only problem is readability. The cast to int and the magic number make the intent less obvious than the enum member, and each hand-copied literal is a chance for a typo. I'll compare StatusCode directly against System.Net.HttpStatusCode.TooManyRequests, written fully qualified, so I don't have to check each file's using directives. Declaring a local constant in each class would still leave 429 as a literal, and a shared helper would add an indirection across generated files for a single comparison, so the enum is simpler. Both forms compare the same underlying value, so the branch fires for exactly the same responses.

The same replacement is needed in every API file with this pattern, and several other classes carry identical blocks in slightly different styles, some with `var` and some with an explicit TokenBase type. I still need to search the whole project for remaining `== 429` comparisons, including the template that produces these classes if one exists, so a regeneration does not bring the literal back. I'll leave the comments alone, since they still describe the behaviour accurately. A test should fake a Too Many Requests response and check that the response is returned, not thrown, and that every token in the list is paused. It should also check that other error codes pause no token.